The public geometry and callout API has grown extras beyond the surface we intend to offer. Within also handles point-to-point equality and throws its own argument exceptions, ProximityResult carries a Distance, Polygon exposes Parts, MapPoint has a constructor without a spatial reference, and CalloutDefinition has title-only and geo-element constructors. Trim these back so callers rely only on the intended API and the documentation describes exactly what is supported.

Today Within checks both arguments for null and throws ArgumentNullException. It projects geometry1 into geometry2's spatial reference and throws NotSupportedException if the result is not a CorePoint. When geometry2 is itself a point it compares X and Y; otherwise it defers to ContainsCore. I am reducing it to the documented contract: a point tested against a polygon (even-odd over all rings) or an envelope. It becomes a single call to ContainsCore on the projected point. The doc comment loses the point-equality clause and the NotSupportedException tag. Without the guards, a null geometry2 or a non-point geometry1 fails with a null-reference or cast error instead of a named exception. What ContainsCore does with a point as geometry2 still needs a look.

The nearest-coordinate method currently reads the distance from NearestCore and passes it into ProximityResult. With Distance gone from ProximityResult, its constructor takes only the coordinate, and the out value is discarded. NearestCore itself stays as it is.

The same trim touches other files. Polygon loses Parts, and the FromCoreParts helper that existed only to serve it goes too. MapPoint loses the two-argument (x, y) constructor. CalloutDefinition keeps only the (text, detailText) constructor, whose doc now says detailText may be null, and it drops the Data using. The unused FromCoreToColor extension is deleted. The callout tests must switch to the two-argument CalloutDefinition and build the square's vertices with an explicit Wm reference. Tests should confirm that Within still answers correctly for points inside and outside polygons and envelopes, and that the nearest-coordinate result still gives the right Coordinate.